The test that city names from the settings appear on the map reads landmarks from a department 23 folder in the repository, reached by a local path in the settings. It should take them from the served files like all other content. Then it depends on no checked-in data and checks the path the app really uses. Separately, each start leaves GTFS tables filled for the next run.

Today TheCityNamesOfTheSettingsStandOnTheMap builds a settings string whose dpt_landmarks entry is a path under Run.Root to content/departemental/23. It passes that string to Served and expects exactly Guéret, Aubusson and Bourganeuf, because that is what the checked-in file holds. Two problems follow. The test breaks whenever that content changes, and it never exercises the download of the landmark file. I want the test to serve departemental/23_landmarks_infos.json itself, holding one known entry, Guéret at x 922000, y 6460500. The settings argument goes away, which probably means Served's default settings now name department 23 and the server of its file. I still need to check that.

The assertions narrow to the first child being Guéret, still at (-3000, 0, 2500), with no errors in k.Run.Errors. This pins down that the served coordinates land where the old ones did.

Run also has to clear the static lists and dictionaries on GTFSModule's public nested types before each start. Otherwise each start fills them again on top of data left by earlier tests.